When a page or document is moved, the debug log for the Execute step always records an empty message. The message that describes the move is only filled in during the move, so the log never shows what was actually moved. The log should record the real message once the move is complete.

Right now Execute creates `message` as an empty string and passes it to `ExecuteWithStartEndDebugLog` together with the action. The action sets `message` inside the `ExecuteWithFullFolderAccess` block. The log call, however, received the value of the argument when it was made, which is the empty string. The existing comment says as much, but nothing ever logs the final text. Changing the start/end helper so it reads the message lazily would affect every caller, which is a wider change than this needs. Instead I'll add one `BatchLogger.LogDebug` call right after the wrapped action, using `MethodStartEnd.Without` so it doesn't add a second start/end pair.

The sibling move templates get the same treatment: a `LogDebug` after the wrapped action. I'll also reword the comment so it explains that the start/end entry still gets the empty string. If the action throws, the new line never runs. That is acceptable, because the helper probably handles logging in that case, though I should check. A test could check that the captured debug output contains the assigned message after a successful move.